The MeteoSyn module should also run under Mono on Linux, not only on Windows. Today, clicking the Meteonorm link starts "explorer" directly, and Linux has no such program, so nothing opens. The presenter also relies on an import and a resource path that no longer match the rest of the module. The Meteonorm page, in the user's UI language, should open in the desktop's default browser on either platform. Windows users should see no change. The module should build cleanly against its own resource namespace, so the Linux port can go ahead.

Right now OpenMeteonormLink builds a ProcessStartInfo for "explorer". Its argument is the Meteonorm address plus the two-letter ISO code of the current UI culture, and it hands that straight to Process.Start. On Windows, explorer forwards the URL to the default browser. Under Mono on Linux the executable does not exist, so the click fails. The logs-folder button and OpenInExplorerAndSelect have the same problem. Those are being routed through a shared FileHelper.StartExplorer. That helper calls explorer.exe on Win32NT and xdg-open elsewhere.

I'll use that helper here too rather than adding a platform check inline. That keeps one place that knows how to open things on each OS. The Meteonorm address never starts with "/select, ", so the helper's directory-stripping branch doesn't apply, and the URL reaches xdg-open quoted and unchanged. On Windows the only real difference is "explorer.exe" instead of "explorer", which should behave the same. The helper probably now lives in the QuareTix.MeteoSynModul namespace. Then the using for QuareTix.Import.File is no longer needed here, though I still need to check that nothing else in this file relied on it.

The generated resources class is moving into QuareTix.MeteoSynModul.Properties. Inside the QuareTix.MeteoSynModul namespace, the plain Properties.Resources name resolves to it directly. So I'll shorten the qualified references to that form: the missing-climate-data message in the constructor, ReCreateDatabase and the user-data import, plus the version string in ShowView. The message texts and the early return in ReCreateDatabase stay as they are. In the constructor and the import path, an empty meteo path still only shows a notice and carries on.

A test should confirm that OpenMeteonormLink passes exactly the address with the current UI culture's two-letter code and a trailing slash. On Windows it should go to explorer.exe, and on other platforms to xdg-open with the URL quoted. Process.Start is hard to observe, so this probably means checking the argument the helper receives. Beyond that, I need to check by hand under Mono that the link opens the browser and that the resource strings still load.